The upload method's return variable is called `str`. That name says nothing about what it holds: the extracted file URL on success, or a failure message when the response lacks "url". Give it a name that states its role, so the method is easier to read and maintain. Behaviour stays exactly the same.

After `httpProc.Proc()` runs, the method checks whether `httpProc.ResHtml` contains "url". If it does, it pulls out the text between "url:'" and "'," with `Lv.Text.GetInsideStr`. Otherwise it uses the message "上传文件失败!". Whichever value it gets goes into a local named `str`, and that local is returned. The name only repeats the type. A reader has to read both branches to learn that the value is the method's outcome.

I'm renaming the local to `result` in its declaration, in both assignments and in the return. I'm not doing a larger rework, such as returning directly from each branch or separating failures from URLs. That would change the method's shape when the aim is only readability. The loose "url" check and the in-band failure string stay as they are. The variable is local, so no other code depends on its name. Existing upload behaviour should come out identical, so a test only needs to confirm the same return values for a response with and without "url".